In the DBGFML copy logic, the block that works out the new row's parent uses the opaque locals record3 and record4. This makes it hard to see that one is the source row's parent and the other is that parent's copy. Rename them to say what they hold, with no change in behaviour.

During a copy, the code reads the source row's "~PID" master record into record3, then casts its Tag to an IGSPRecord named record4. If record4 is not null, the parent was copied too, and pid becomes record4.ID. Otherwise pid keeps its value, which is nCurPID according to the comment above, and a later check sends the row to root when pid is -1. The logic is correct, but the names hide which record is the original and which is the copy. That is exactly the distinction the comment tries to explain.

I'll rename them srcParent and parentCopy. This is the same kind of naming cleanup being done in the other business modules. Control flow, the cast, and the null check stay exactly as they are. No behaviour changes, so no new test is needed. Existing copy tests covering both the copied-parent path and the fallback to nCurPID or root should still pass.